The Braintree Android binding's card tests have gaps. First, nothing checks that a caller can subclass CardBuilder, override its protected Build hook, and have Java call that override when the card is tokenized, while still getting a real nonce back (a MasterCard here). Second, nothing checks how the SDK answers a merchant that has not enabled 3-D Secure or UnionPay. In that case the caller should get the server's refusal messages through the error listener, not a silent result. Both behaviours should be pinned by tests so binding regressions show up.

Today the tokenize test only uses plain builders from the Card helper: Visa, then Amex with a four-digit CVV, checking the type label and that nonces differ. The binding exposes Build(JSONObject base, JSONObject paymentMethodNonceJson) as a protected virtual on CardBuilder, but no test proves that Java dispatches back into a managed override. If the callable wrapper or the override registration breaks, tokenization would quietly skip the subclass. So I want a small subclass that counts calls to Build and forwards to the base so the request body stays intact. Then I tokenize a 5555555555554444 card with it and assert exactly one build and a "MasterCard" label. Exactly one matters, because a double call would mean the hook runs twice per request. This relies on the Card helper having an overload that takes an existing builder and fills it. I still need to check whether that overload exists or whether I add it with the counting builder.

The 3-D Secure refusal test covers only an unknown nonce and a missing amount, both on a tokenization key. The merchant-level refusals are missing: 3-D Secure not enabled, and UnionPay not enabled. I'll widen that test, rename it to match its broader scope, and use a second shop built on Authorizations.BasicMerchantKey. There I tokenize a Visa through the Tokenized helper to get a real nonce, request verification for "10.00", and fetch UnionPay capabilities for 6212345678901232.

The assertion pins the exact messages and their order. The first shop's errors stay checked separately, so the two message lists don't mix. I should confirm that BasicMerchantKey and the Tokenized helper exist, or add them elsewhere. I also need to confirm the configuration for that key really reports both features as disabled, because otherwise the expected messages won't appear.